The view-models still copy foreach loop variables into locals (hx, t, c, colour) before capturing them in lambdas. Since C# 5 each foreach iteration already gets its own variable, so these copies and their comments are unneeded noise. Remove them without changing behaviour.

In TagManagerViewModel, each palette hex is copied into hx before SetColour(node, hx) is captured for a ColourChoiceViewModel. Each merge target is likewise copied into t before Merge(node, t) is captured. This guards against the old pre-C# 5 foreach closure problem. Since C# 5, the foreach iteration variable is scoped per iteration, so capturing hex or target directly already gives each closure its own value. The copies only add clutter, and the comment suggests a risk that no longer exists. The same pattern shows up in CollectionDialogViewModel and FormTemplateEditorViewModel, so I'm cleaning all of them together.

This only holds for foreach. A for loop with a shared counter would still need a copy, so I'll check that none of the loops I touch is a for loop. Behaviour should stay the same. A useful test builds the colour options, invokes each option's action, and asserts that each one applies its own palette entry and not the last. It should do the same for merge options with their targets.